Analytics event names and sender/market-type labels are typed as raw string literals at every call site. A typo in any one of them quietly splits an event into separate buckets on the dashboard. The names should have a single shared definition so every place logs exactly the same event.

In cMarket, when the player lacks gems or coins, the code logs "GemsMarketOpen:Sender:" or "CoinsMarketOpen:Sender:" with the literal "Dialog" and then opens the matching market through cMainHud. The same event names also appear as literals with "HUD" in eMainHud and with "Market" in cMainMarket. "SubMarketOpen:MarketType:", "GameStart:RoomNumber:" and "MarketOpen" are repeated the same way. Nothing ties these copies together, so they can drift apart without anyone noticing.

I am putting both the event names and the sender values into a kAnalytics constants holder, following the pattern kAudio already uses. I am not adding typed wrapper methods to cAnalytics, which would change its API. The constants have to keep the exact current strings, including the trailing colons, so existing dashboards keep matching. Room numbers stay dynamic and still go through selectedRoomId.ToString(). All other LogEvent callers should probably be checked as well. A test should confirm that each constant equals its old literal.